GetIso3Letter treats plate codes case-insensitively, but its two-letter fallback does not: "DE" returns "DEU" while "de" returns null. Lowercase or mixed-case two-letter codes should resolve just like uppercase ones, so callers get the same ISO-3 answer whatever the casing.

Right now GetIso3Letter uppercases its input for the plate-code lookup. The fallback loop over _nationListWithEmptyItem, which runs only for two-letter input, compares n.AlphaCode == nationAlpha directly. So any casing other than the stored one misses, and "de" yields null. The doc comment even records this asymmetry. The fix is to compare against nationAlpha.ToUpper() in that loop, matching how the plate-code keys are handled. That assumes AlphaCode values are stored uppercase, which I should confirm. I'm not switching to an ordinal-ignore-case comparison because ToUpper is the convention already used in this method.

A null nationAlpha already throws on the earlier ToUpper, so that behaviour doesn't change. The blank entry's empty AlphaCode still can't match two-letter input. The summary comment needs rewording. A test should pin that "DE", "de" and "De" all give "DEU".